The display-setting property on the ListView decorator tests the settings with raw bit values 1, 2 and 4 instead of the enum's named members. This makes it hard to see which option controls what. Readers should be able to tell at a glance which named option drives each ListView property, with behaviour unchanged.

Today the setter stores the value and then casts `setting` to int. It masks with 1 to switch `HelpedControl.View` to Details. It sets `FullRowSelect` when bit 2 is on and sets `HideSelection` only when bit 4 is off. The comment explains these rules in terms of "bit 1", "bit 2" and "bit 4", so a reader has to look up `EnumDisplaySetting` to see that these are `SetDetailView`, `SetFullSelect` and `SetNoeHideSelect`. I want the named flags to appear in both the comparisons and the comment, and the int casts to go away.

I am keeping the same mask-and-compare form rather than switching to `HasFlag`. That keeps the equality semantics identical. It assumes each member's value is the single bit the code uses now, which I will confirm in the enum. `SetNoeHideSelect` is an odd name, but it has to be used as declared.

The asymmetry stays on purpose: clearing the detail flag does not reset the view, while the other two properties are rewritten on every set. A test should check all three properties for each flag combination, and should check that clearing `SetDetailView` leaves a previously chosen view as it was.